The UI test helpers can type into editors, click buttons and use toolbar tools, but cannot press a button on the right of an Infragistics text editor, such as the job wizard's "Check" button. Tests need this to check an FTP job's upload folder on a server.

UserActions already drives forms the way a user would. It types into boxes and calls Leave, which writes each Binding back to the data. There is nothing yet for an UltraTextEditor's ButtonsRight collection. Those EditorButton objects are not controls, and firing their click from outside probably has no simple public route. The new FTP test needs to press the "Check" button on UltraTextEditor1 twice: once on the default folder and once after typing "/no-such-folder". It then compares the messages that come back.

I will find the button by key using Single, so a missing or duplicated key fails loudly. Then I read the non-public instance field "Host" through reflection, cast it to a Button and call PerformClick, so the editor's own handler runs. This depends on that private field keeping its name, which is fragile and needs a look if the library changes. The test should pin down both message texts, in order.